In the raw text log, rows go missing when they should not. If one sensor has fewer rows than another in a write, every row past its last one is dropped, so the longer sensor's readings are lost. Rows are also dropped whenever "-99" appears anywhere in the text, so genuine readings like -99.5 disappear. And a parameter that has never had a good value is logged as 0 after the first gap instead of the -99 placeholder. The log should keep every real reading, keep columns aligned, and mark missing values the same way every time.

In WriteLogEntries, each row is built by walking every sensor's list up to LongestList. When a sensor has no entry at index i, the else branch only sets LogDataStillReadyToBeWritten to true, and the final check then refuses to write the row at all. With two sensors, one with one reading and one with two, the second row is lost, and so is the longer sensor's data. That check also tests RowText.Contains("-99"), a plain substring match. It rejects "-99.5", "-990" and anything else that merely contains those characters, and it runs after the marker text is appended, so a marker containing "-99" can drop a row too.

The 0-versus--99 problem comes from the lastGoodValue cache. The first time a sensor reports null with no cached entry, the code stores a fresh CommonLiveParameters and writes -99. From then on the sensor takes the fallback branch and reads the property from that empty object, which gives 0. The same happens on the first-good-value path, where only one parameter is set on a fresh object and every other logged parameter silently becomes 0. The comments there describe this behaviour, but it contradicts the -99 convention the row filter relies on.

For the cache I'll add a small static helper that builds a CommonLiveParameters with every parameter in log.ParametersToLog set to -99.0 through the same reflection the loop already uses. Both places that currently use new CommonLiveParameters() will call it. I'd rather keep the last-good-value fallback than remove it, because it still fills real gaps after a good reading. Only its starting point is wrong. The nearby comments need rewriting to match.

For the short sensor, writing -99 into its cells would just get the row thrown away by the filter, so I'll write empty cells instead. I'll find that sensor's SensorLog in LogDataToWrite by ID and append ParametersToLog.Count + 3 tab characters. That width has to match what a full entry for that sensor emits, otherwise the later columns shift. The null test becomes an exact cell comparison, RowText.Split('\t').Contains("-99"). I'll compute it before the marker is appended so marker text never counts. Empty cells don't match "-99", so padded rows survive. The cached -99 placeholder still matches, so rows that contain it are still filtered.

A test should pin all of this down. Use two sensors logging RawUnscaledModeF with one raw point for the first and two for the second, the first of those being -99.5. The output should have two data rows. The first row should carry -99.5 in the second sensor's value cell. The second row should start with the first sensor's empty cells, followed by the second sensor's timestamp at the position a full row would put it. That last check is what proves the padding width is right.